When the properties panel is cleared and rebuilt, the read-only and "not available" labels it creates for the right-hand column are removed but never disposed, so each repopulation leaks controls and their window handles. Clearing should dispose everything the panel itself created, while leaving the editor controls that belong to the items intact for reuse.

Right now ClearItems disposes every control in left.Controls but only removes the ones in right.Controls, on the assumption that everything on the right comes from the items. That assumption is wrong in two places. When the panel is read-only or the attribute is disabled, it replaces any editor other than a RadListView with a fresh gray Label showing the NA text. When an item is not enabled for the software version, it replaces the editor with a new RadLabel. Both are owned by the panel, and nothing else will ever dispose them. The left loop also has a hidden bug: disposing a control removes it from its parent, so enumerating left.Controls while disposing it skips entries. I need to iterate over a snapshot instead.

To tell my own labels apart from the item-supplied controls, I set their Tag to this panel and dispose only the right-hand controls whose Tag refers to it. Checking the type won't work, because an item could supply a Label itself. The risk is that an item control already uses Tag for this panel; that is unlikely, but it still needs a look. A test should repopulate the panel and assert that the panel-created labels are disposed while the item controls are not.